On Linux under Mono, once the first exchange with the device has run, the program can stop responding. The window that shows exchange progress runs in its own thread and stays alive until the program exits. While that second window thread exists it takes X-server events that the main thread is waiting for. The progress window should be there only for the length of each exchange and leave no window thread behind afterwards. It should still show the caption and progress, let the user cancel, and remember where the user moved it.

Today ConnectDialog is itself a Form. The first ShowInThread starts an STA background thread running Application.Run(this), and that thread lives until the program ends. Later exchanges only Invoke Show() and Hide() on the same window. OnShown hides the window again if the exchange already finished. OnFormClosing turns a user close into SerialPortManager.CancelSignal and cancels the close. The comment above ShowInThread even names the design: the window lives in its thread for the whole run. Under Mono that is the cause of the trouble. A second thread with a running message loop keeps pulling X-server events, and the main thread waits for them. So hiding the window is not enough, and the thread itself has to end after each exchange.

I could keep the Form subclass and call Application.Run(this) again for each exchange. But a closed Form cannot be shown again, so the object would have to be rebuilt every time anyway. Instead I am making ConnectDialog a plain class that owns state and a thread. Create() builds a fresh Form with its caption label, progress bar and Cancel button. Each ShowInThread starts a new thread that runs Application.Run(Create()) and then clears window. HideInThread sets wanted to false, closes the window through Run, and waits on thread.Join(2000) so no window thread is left after the exchange.

Because the window comes and goes, the data must outlive it. SetCaption and SetProgress store text and value first, clamping value to 0..100 as before. Then they only BeginInvoke an update if a window with a created handle exists, and the new window reads the stored values when it is built. ShowInThread resets value to 0 for a new exchange. Location becomes a public field, seeded from Properties.Settings.Default.ConnectDialogLocation and updated on LocationChanged, so the next window opens where the user left the last one. Any caller that used Form members on ConnectDialog, such as reading Location to save the setting, still needs a look. The field keeps the name, but nothing else of Form remains.

There are several edge cases. A window can be closing while a BeginInvoke arrives, so Run catches InvalidOperationException and drops the update, since the state is already stored. If the exchange ends before the window is shown, the Shown handler closes it when wanted is false, which replaces the OnShown check. FormClosing now cancels the close and sets CancelSignal only while wanted is true. Because HideInThread clears wanted before closing, its own Close goes through, while a user close during an exchange still means "cancel". A repeated ShowInThread while a window is wanted and its thread alive returns at once. Otherwise it joins the previous thread first, so two window threads never overlap. HideInThread waits at most the 2000 passed to Join rather than hanging if the window does not close.

Nothing else in this class needs reshaping. FileTests.Answer is being made internal so other test classes can reuse it to answer file dialogs.

The tests should drive the real button handlers, an exchange followed by a file dialog. The events test should read the journal, save it with buttonEventsSaveAs_Click and reopen it with buttonEventsOpen_Click, checking the "NVP?" header and the restored fields. The 2025 journal test should go through buttonEventsSerialRead_Click and a .csv save rather than calling the driver directly. This pins down that the program keeps handling dialogs normally after a progress window has come and gone.